The viewer's Forms file carries `using` directives for namespaces it no longer uses, such as the locale and render formatters, remote assistance, and viewer exceptions, helpers and enumerations. It also needs a type that now lives in the root `ElsaFen.LibInternal.Basics` namespace. Tidy the imports so the file states its real dependencies and still compiles.

The file imports `LibInternal.Tools.Formatter.Locale`, `Formatter.Render`, `Tools.RemoteAssistance`, `Viewer.Enumerations`, `Viewer.Helpers` and `Viewer.Exceptions`. As far as I can tell, nothing in the class body resolves a type through them any more. At the same time, types like `Tripel` appear to have moved into the root `ElsaFen.LibInternal.Basics` namespace. Sibling files now import that namespace or alias to it, and this form probably needs it too. I'd rather drop the dead imports and add the one namespace than qualify names inline, because that matches what the other viewer files do.

The risk is extension methods or attributes that come from a removed namespace. Those don't show up as type names, so I need to check the whole body for them before I drop anything. Types that exist in two namespaces could also become ambiguous once `Basics` is imported.

No behaviour changes, so there's no new test to write. A clean build of the viewer project, with no ambiguity errors and no unresolved names, is the check that matters.